The view-model file's header pulls in many namespaces that nothing in it uses, including System.ServiceModel on the non-helper build path and several STATISTICA and DataMinerNodes namespaces. This clutters the file and hides its real dependencies. Trim the header to the namespaces the file actually needs, without changing behaviour.

The header imports System.ServiceModel inside the `#if (!STA_INTERFACE_VIEWCREATORHELPER)` branch. It also imports DocumentControl, UtilityMiscellaneous, SelectArea, Serialization, Spex, UtilityChart and a second, unprefixed STATISTICA.NET.Include.Command. That last one shares the header with AlreRen.STATISTICA.NET.Include.Command, so there are two Command namespaces under similar names. Sibling files in the same namespace are getting the same cleanup. I plan to keep only System, the ServiceModelHelpers import in the `#else` branch, the prefixed Include.Command, Support, DataMiningAnalysis, Nodes.Graphs, System.Windows, STATISTICA and System.Xml.Serialization.

The `#if` branch ends up empty, but I'm leaving the conditional in place so the helper build still sees ServiceModelHelpers. What needs checking is that every type the file uses resolves through the imports that remain. This matters most for anything that came from the unprefixed Command namespace or from UtilityChart. It also matters for ServiceModel attributes on the non-helper build, which I expect are either unused or reached another way. Both configurations, with and without STA_INTERFACE_VIEWCREATORHELPER defined, have to build without errors.